The test helpers do not act the way a user does. A button clicked through them never takes the focus, so a date box being edited is never validated before Save or Clear runs. A message box whose button text does not match the expected answer makes the helper fail outright. Lease save and clear tests need clicks to behave like the mouse. They also need every dialog to be dismissed instead of crashing the run.

Today the helper module answers a message box by looking for the button whose text, with "&" removed, equals Answer, and calls PerformClick on it. It uses First, so a box without a matching button throws inside the form-watching handler. Some of the new lease tests will hit boxes like that, for example an OK-only information box when the expected answer is something else. I will find the matching button and fall back to the first button. That way any box gets dismissed and its text is still recorded in Messages for the assertions.

Clicks are the bigger issue. PerformClick never moves the focus, so the text box being edited never loses focus and its Leave or Validating logic never runs. That logic probably copies the typed value into variables such as Tnt10_BD. With the mouse, the focus moves to the button first. I will add a Click helper that focuses the button and then performs the click, and switch the existing tests to it. The lease-opening helper should also put the focus on Cmd_Clear, so each test starts from a neutral control rather than inside a box. Tests should pin down that a value typed into the last box reaches its variable after a click or a Leave. Save followed by Clear should leave the stored row correct.